When the UDP client is given a host it cannot resolve, the send fails and leaves the client stuck: later sends, even to a valid address, no longer go out. A bad address should make that one send report failure, and later sends should still work.

Today, when no client exists and an address and port are set, the send path creates a `UdpClient` and calls `client.Connect(fAdrIP, fPort)` directly. If that throws on an unknown host or an out-of-range port, the static `client` is already assigned. Every later send then skips the `client == null` branch, so the client stays unusable. The exception probably also escapes to the caller instead of becoming a false return. The fix I want is to wrap the connect so a failure closes the half-made client, sets `client` back to null, and returns false. The next send can then start clean. Catching higher up would still leave `client` set, so the clean-up has to happen at the connect itself.

The test should pin both halves. It sets `AdrIP` to a host name that cannot resolve and `Port` to a free port, and asserts that `SendString("lost")` returns false. It then asserts that `SendString("sent", "127.0.0.1", SClientUDP.Port)` returns true. Because the client is static, the test has to reset `AdrIP` and `Port` to empty and 0 in a finally block so other tests are not affected. I still need to check that the address-taking overload goes through the same path.